The code that builds the order summary cards in the table layout view is hard to follow. Its TextBlock variables carry names like txt0024, txt002A, txt002Y and txt005A through txt009A, and nothing in those names says which label or value each one holds. The loops over the tab items also keep the tab's content Grid in a variable called sPanel, as if it were a StackPanel. These names should say what the variables hold, so the card layout and the tab traversal can be read and maintained. The screens must behave exactly as they do today.

Right now the order list loop builds one Grid per row of tableOrders. Column 0 holds five label TextBlocks with the resource strings orderNO, orderID, table, personnel and openedAt. Column 1 holds five value TextBlocks: the result of GetOrderNo on the OrderID, then the OrderID, TableNo, Name, and OpenedAt turned into a short time string through DateTime.FromFileTime. The variables are named txt0024, txt002A, txt002Y, txt003A, txt004A for the labels and txt005A to txt009A for the values. The names don't even follow one pattern: the first label ends in digits, and three labels share an "002" prefix. Nothing ties a label to its value, so to find the matching pair I have to trace the row and column SetValue calls.

This is purely a readability problem. I want each name to carry its field and its role: txtOrderNoLabel with txtOrderNoValue, txtOrderIDLabel with txtOrderIDValue, and the same for Table, Personnel and OpenedAt. With Label and Value suffixes, the pairs line up and a mismatched row or column stands out.

In the three loops over tabTableLayout.Items, the content of each tab is cast to Grid but stored in a variable named sPanel. The loops then search that variable for StackPanel children with FindVisualChildren. So the name suggests the wrong type, right at the spot where StackPanels are the subject. Calling it tabGrid fixes that. Each such loop also creates a new Grid and then overwrites it at once with the cast. I'll leave that as is and limit this pass to names, so nothing about object creation or the visual tree changes.

I'm deliberately not restructuring further. The ten TextBlock constructions repeat FontSize 14 and a white foreground, and a small helper taking text, row and column would shrink them. Doing that together with a rename makes it harder to confirm the behaviour is identical. I'll keep each object initializer, each SetValue call and the order of the g.Children.Add calls exactly as they are. Child order in a Grid affects z-order and the order in which the later FindVisualChildren traversals visit elements, so I don't want it moved. The OrderNo label and value still go in first, then the other four labels, then the other four values.

The same cleanup fits a few nearby spots, and I'll do those too. In the order dialog loader, loop variables named element, element2 and element3 become grid, txt, wrapPanel and checkBox. In the receipt builder, the TextBlocks named as if they were TextBoxes become orderNoTextBlock and similar. In MainPOS I fix the misspelled pricipal, rename the XML loop variable user to table because it reads table attributes, and correct the summary comment to MainPOS.xaml. These variables are all local, so no callers outside their methods should be affected. I'll still check that no XAML or string lookup depends on them. The TextBlocks here get no Name property, so the renames can't reach any name-based lookup.

Since behaviour must not change, the checks are about equivalence. The project should compile with no leftover references to the old names. A table layout with open orders should still show five label and value pairs per card in the same rows and columns. The tab loops that change StackPanel backgrounds and look at the TextBlocks inside them should still find the same elements. The order dialog should still fill in the item, count, note and checked specs. The receipt should still print the order number, ID, date, waiter and table.